The DorneTia project still lives under the old OBREREX naming. Its namespace is OBREREX.Project.DorneTia, and it uses the OBREREX-prefixed base group class and the obrerex-prefixed enums for association and geometric linking types. Meanwhile FOG.Interfaces is already the interface layer the code builds on. The project should sit consistently under the FOG naming, like the rest of the codebase being moved over, so that everything compiles against one naming scheme. The manhole group should keep exactly the same associations and geometry links it has today.

The manhole group currently declares itself in OBREREX.Project.DorneTia and derives from OBREREXHystemExtranObjectGroup. In its initialisation it links geometry to pipes with the Nearest mode, and to basins and outlets with Simple. It also registers four associated groups. Pipes use the from/to manhole keys as AssociatedForParent. Basins and outlets are keyed by MANHOLE_ID against BASIN_ID and OUTLET_ID as AssociatedForParent. Pumps use CONTROL_MANHOLE_ID as Content. All of that goes through obrerexGroupAssociationType and obrerexGeometricallyLinkType. The project already imports FOG.Interfaces, so the code is half on the new scheme and half on the old one.

The need is the rename, not a behaviour change. Sibling group classes in the same namespace, such as outlets, basins and orifices, are being moved to FOG.Project.DorneTia and FOGHystemExtranObjectGroup in step. The Epanet project is also moving to FOG.Project.FOG4Epanet with FogObjectGroup. So this file has to follow, or it will no longer resolve its base class or its Properties namespace. I use a straight one-to-one rename. I considered keeping type aliases or a compatibility shim for the old names, but that would leave two vocabularies in use, and the whole point is to end up with one. Every enum member keeps its name: Nearest, Simple, AssociatedForParent and Content. Only the enum type prefix changes.

Beyond this file, every place that referenced OBREREX.Project.DorneTia or OBREREX.Project.DorneTia.Properties needs a look. So do any project files or resource designers whose root namespace generates the Properties class. Resources resolve through that namespace, and a mismatch would only show up as a missing type at compile time. Concrete subclasses of HystemExtranManholeObjectGroup elsewhere probably need their namespace updated too.

Testing should pin down that behaviour is unchanged. Three things matter. First, the manhole group still links pipes by nearest geometry and basins and outlets by simple geometry. Second, it registers the same four associations with the same key fields and association types. Third, deleting or isolating a manhole still cascades to the same related objects. A clean build of the whole solution with no remaining OBREREX references in this project is the main check.